The V8 plugin API adapter no longer matches the cash server's data types. The server's reservation status and reservation cancel cause enums have renamed their members, so the conversions between server values and API values refer to names that no longer exist and the adapter fails to build. Plugins must keep seeing the same API values as before: New, Started and Closed for reservation status, and CAPACITY_EXCEEDED, NOT_APPROVED, OTHER or no reason at all for cancellation. The API contract must not change while the adapter is brought in line with the current server types.

This extension class translates between the server's reservation types in Brarovo.CashServer.Services.Data and the V8 API types. A static dictionary maps the server ReserveStatus to the API ReserveStatus. Its keys are NEW, STARTED and CLOSED, and they map to New, Started and Closed. Two ConvertCancelCause overloads handle cancel reasons in each direction. Going from API to server, CAPACITY_EXCEEDED stays CAPACITY_EXCEEDED, NOT_APPROVED becomes NOT_APPROVED_BY_RESTAURANT, OTHER stays OTHER, and anything else throws. Going from server to API, the method returns a nullable reason and sends UNSPECIFIED to null.

The server enums now use different member names. ReserveStatus has New, Eating and Closed. ReserveCancelCause has Rejected, Other and None. CAPACITY_EXCEEDED appears to keep its old spelling. Every reference to an old name is a compile error, so the fix is to point each mapping at the new member while keeping the API side exactly the same. The server state that means the reservation is in progress is now called Eating, but it still has to surface as API Started. Rejected still maps to NOT_APPROVED, and None still maps to null.

I could rename the API members to match the server, or add some alias layer, but either would change what plugins compile against, and the API is the stable contract. Keeping the dictionary and the switch statements as they are, with only the server-side names updated, keeps the behaviour identical. Because the dictionary stays one-directional, the existing lookup code that reads it should need no change. The XML doc comments name the server values, so I will update them along with the code. The remark that NOT_APPROVED becomes Rejected, and the note that None has no API counterpart, should say the same thing as before using the new names.

A few edge cases matter. The API-to-server default branch still throws for an integer cast to the API enum, and that stays. The None case has to keep returning null rather than falling through to OTHER, because callers probably treat null as "no reason given". I should also check whether the server enum gained any members during the rename. If it did, a server status missing from the dictionary would hit whatever the lookup does when a key is absent, and I need to look at that lookup code to see how it reacts.

The same renaming runs through the sibling converters in this extensions namespace. These include the order status mapping (NEW, BILL, CLOSED, DELETED, Problem, CLOSING), payment split mode (WholeOrder, SplitByDish), order type fill requirements (NotRequired), and the DeliveryByCourier service-type flag. Some files also need the IxteMexApiV8 extern alias so that the API types resolve to the V8 assembly and not to Brarovo.Data. Those files get the same treatment, with the API side left alone, and any remaining files that touch renamed server members probably need the same pass before the project builds.

Tests should pin down the mappings value by value. Server New, Eating and Closed should give API New, Started and Closed. Each of the three API cancel reasons should map to the expected server cause and back again. Server None should give null. An undefined API reason value should throw. Those checks show that the rename changed no behaviour visible to plugins.